The main menu script is hard to read in a few places. Local variables have cryptic names: a timing start value is called `c1`, the drawn chunk is `h`, and the save thread is `sgT`. The camera rotation uses a hand-typed pi literal, and the draw call builds a fresh zero vector. A maintainer wants these spots tidied so intent is obvious at a glance. Nothing the player sees should change: menu preparation timing, chunk rendering, camera spin and background saving must all behave exactly as they do now.

Right now `Start`-style setup records `MainMenu.TimeMillis()` into `c1`, builds the menu chunk, and logs the elapsed milliseconds. `OnPostRender` pulls `World.chunks[1, 1]` into `h`, draws its mesh at `new Vector3(0, 0, 0)`, then orbits the camera using `mainmenuChunkSpin`, converting radians to degrees by dividing by 3.1415926535f and multiplying by 180f. The save path, under `saveGameLock`, creates a `Thread` named `sgT` for `DoActualSaveGame`, sets it to lowest priority, and starts it with `Serialize()`. None of this is broken. The names just don't say what they hold.

So this is a pure readability pass. I'll rename `c1` to `time`, `h` to `chunk`, and `sgT` to `saveThread`. I'll swap the zero vector for `Vector3.zero` and the pi literal for `Mathf.PI`. I'm choosing not to restructure anything else. For example, I could replace the manual degree conversion with `Mathf.Rad2Deg`. But keeping the same `/ PI * 180f` shape makes it easy to confirm the arithmetic is unchanged. Naming the local `chunk` inside `OnPostRender` is fine because it is a method-local. The earlier setup code also uses a `chunk` variable, but in a different method. I should still check that no field called `chunk` gets shadowed confusingly there.

The edge cases to watch are numeric ones. `Mathf.PI` is a float pi, and the old literal was also parsed as a float, so the two should be the same value or differ only in the last bit. Any camera angle difference is negligible. `Vector3.zero` is equal to `new Vector3(0, 0, 0)`. The renames are local, so nothing outside this file needs to change. `time` doesn't collide with a type in use here, because Unity's `Time` is capitalised.

A test has little new to pin down. It should confirm the menu still logs the preparation time and still renders the spinning chunk at the origin. It should also confirm that a save still returns true when idle and logs "Couldn't save game, game already saving!" when a save is already in progress.